Carta Porte validation breaks whenever it needs the Contenedor column of the c_TipoDeServicio catalog: the lookup by service key throws a not-implemented exception and never answers. Railway service types must resolve to their container flag, effective for the validation date, so documents validate.

Today `Resolve(string clave)` just throws `NotImplementedException`. So any Carta Porte rule that asks whether a rail service type carries containers aborts instead of answering. Several neighbouring Carta Porte checks stub out in the same way, so this is one piece of a wider fill-in. The class already has `ExecuteScalar` with `MySqlParameter` arrays and a `validationDate`. The simplest fit is one parameterised scalar query on c_TipoDeServicio, filtered on the key. It should also check the validity window: fecha_inicio_de_vigencia on or before the validation date, and fecha_fin_de_vigencia null or on or after it. That way a key that has expired or is not yet in force yields nothing.

Edge cases: if no row matches, or the column is NULL, I return an empty string rather than throwing, so callers can treat it as "unknown". A stored value normalises through `Convert.ToInt32` to its text form, so "1" comes back for container services. A test should cover a valid key with contenedor 1, a key outside its validity dates that returns "", and an unknown key that returns "".